When the copy window is closed while the background copy is still running, the worker thread's progress and result updates crash the app with exceptions about a disposed or missing control. Closing the form mid-copy should just let the remaining updates be dropped quietly, with no crash.

Right now UpdateLabelText and ProcessResult marshal back to the UI thread through lblCopying.Invoke and this.Invoke whenever InvokeRequired is true. If the user has already closed the form, that call throws. An ObjectDisposedException fires if the control is disposed. An InvalidOperationException fires if the handle is gone or was never created. That exception escapes on the background thread and takes the process down. The direct branch has a similar gap, because it writes to lblCopying.Text or builds the result message without checking whether the control still exists.

I'll wrap each Invoke in a try that swallows only those two exception types. Once the window is gone there is nothing useful to do with a progress string or a final result. I'll also guard the non-invoke branch with an IsDisposed check. I'm not relying on an IsDisposed check before Invoke alone, because the form can close between the check and the call. Catching the exceptions is what closes that race. I also considered BeginInvoke. It changes the ordering and blocking semantics of the result handling, so I'm leaving it out. The catch needs `using System`.

A test should close the form during a copy and confirm that neither a later label update nor the final result throws.